The BitmapInfo wrapper, like the other generated wrappers in Autodesk.Max.Wrappers, is full of casts that do nothing. Parameters are cast to Autodesk.Max.IImplementable before `.Implementation` is read. Native pointer results are wrapped in `(IntPtr)`. Native IOResult values are cast to `Autodesk.Max.IOResult`. Every one of these casts is to the type the expression already has, so it adds noise and draws redundant-cast warnings. I want the file cleaned up so it reads plainly and builds without those warnings. Behaviour, results and exceptions must stay exactly as they are today.

In the BitmapInfo wrapper, the static helper that unwraps a managed IBitmapInfo casts `managed` to Autodesk.Max.IImplementable before reading `Implementation`, then casts the result to IUnmanagedContainerBitmapInfo. The equality method does the same with `other`. The pointer-returning members wrap the Module1 calls in `(IntPtr)`: the property getters around bjdr and bjdc, and CreateFmtSpecBlock around bjdi. Save and Load cast bjdg and bjdf to Autodesk.Max.IOResult. Since the public interface types expose `Implementation` themselves, and those Module1 functions probably already return IntPtr and IOResult, these casts are identity conversions.

I keep the casts that do real work. The cast to IUnmanagedContainerBitmapInfo stays, because `Implementation` is typed as object. The `as INativeObject` stays too. Removing the IImplementable cast only changes how `Implementation` is looked up. If the interface inherits the member, lookup lands on the same property and nothing changes at runtime. I confirm that the interface does expose `Implementation` directly, or through inheritance, before dropping the cast. I also confirm the Module1 return types. If either assumption fails, the compiler rejects the code, so I can't miss it. The existing comments stay accurate: equality still compares native pointers whatever the ownership, and a native IOResult value with no named member still passes through unchanged, because the value was never converted.

I could make the cast from Implementation to the container interface safer while I'm here. I won't, because that would change behaviour. Today a non-container implementation throws InvalidCastException, and callers may rely on that. The same cleanup goes across the sibling wrappers for BigMatrix, VEdge, ViewFile, the XRef marshalers and ModifierTab. There I drop `(object)` in MarshalNativeToManaged, `(void*)` before `new IntPtr` and biuj, and the IImplementable casts. Keeping all the files consistent matters more than editing any one of them.

The build should pin this down: it should compile with no new warnings. Existing tests should also check, unchanged, four things. Two wrappers around the same native pointer compare equal even when only one owns it. A null `managed` returns null. Save and Load return the native result as-is. The pointer properties and CreateFmtSpecBlock return the same IntPtr values as before.